On the child record screen the keyboard shortcuts do nothing. Ctrl+E should start editing, and F5 or Ctrl+R should retry the load. Retry should behave exactly like the banner's retry and the locked card's unlock button. Keyboard users currently have to reach for the mouse for these actions, so the shortcuts should fire the record's commands.

Populate adds three KeyBindings to the view. Each one binds CommandProperty with a plain relative path, "EditCommand" or "RetryCommand". The comment assumes those paths resolve against the view's DataContext, but a KeyBinding has no DataContext of its own. The binding therefore has nothing to resolve against, Command stays null, and pressing the gesture does nothing. One alternative is to read the commands straight off the view model and assign them. Populate is static and probably runs before the DataContext is set, so that would capture nothing, and it would also go stale if the DataContext is replaced later. Instead I keep a binding but give it an explicit source: Source = view with the path DataContext.EditCommand or DataContext.RetryCommand. That follows the view's DataContext as it changes. While the DataContext is null the command is simply null and the gesture stays inert, which is fine. I'll also correct the comment so it says the view is the binding's source.

A test should give a ChildRecordView a ChildRecordViewModel as its DataContext. It should then assert that each KeyBinding's Command is the view model's EditCommand or RetryCommand, with both F5 and Ctrl+R pointing at the same retry command. Ideally it also raises the key gesture headlessly and checks that the command ran. Other views that build KeyBindings in code probably use the same relative-path pattern and are worth a look.